When a user changes their password and fills in several fields wrong, only one validation message appears. Each check overwrites the one before it, so the last failed check wins. All applicable errors should be reported together, so the user can fix everything in one pass.

The validation in the password-change code runs four independent checks on CurrentPassword, NewPassword and ConfirmNewPassword. Each check assigns its message to stringError with plain assignment. Whatever an earlier check found gets discarded. For example, if the current and new passwords are both empty, the "required" messages are overwritten by "Contraseña nueva y actual deben ser diferentes", because two empty strings compare equal. Every message already ends with Environment.NewLine, which suggests they were always meant to stack. So the fix is to append with += in each branch rather than to restructure the checks. The final IsNullOrWhiteSpace test on stringError still works unchanged.

One edge case remains: two empty passwords still trigger the "must be different" message alongside the required ones. That is a separate concern, and I'm leaving it alone here. A test should enter several invalid fields at once and assert that every expected message appears in the reported error, each on its own line.